The help desk server base class and the types it works with carry opaque placeholder names such as T185, T187, T204, T212 and T213. That makes the server API hard to read and hard to implement against. Subclasses like the demo server have to inherit from "T185" and override a method that returns "T187". I want these types to have descriptive names: the abstract server base class, the mail-send result, the attachment file info, the call detail item and the call filter. Their behaviour and remoting contracts must stay the same, so that code using the server reads clearly.

The abstract base in this file derives from MarshalByRefObject and implements T183 and T111. It lists attachment files as an array of T204 built from each file's name, length and last write time. It returns null when the folder is missing, and subfolders are not listed. SendMail is abstract and returns a SendMailResult, which a using alias currently maps to T187. GetCallDetailItems takes a T213 filter and by default returns an empty Collection of T212, and GetCallDetailItem returns null. None of that logic needs to change. The problem is only the names, which say nothing about what the types are.

I'll rename the base class to HelpDeskApplicationServerBase, which sets it apart from the client proxy that becomes HelpDeskApplicationServer. The other types become AttachmentFileInfo, CallDetailItem and CallFilter. For T187 I'll rename the class itself to SendMailResult and keep the alias pointing at the new name rather than deleting it. Several files already alias these types, so updating the alias targets keeps each edit small. The alternative would be adding more aliases over the old T-names, which leaves the cryptic definitions in place.

Other code has to move in step. That includes the class definitions, the client proxy's signatures, and the alias blocks in the server interface and the attachment code. The demo server's base class and its SendMail override must change too. Anything else that still refers to the old names will probably fail to compile, so I need to search the whole project for them. Because these types cross the remoting boundary and are marked Serializable, the client and server must be deployed together after the rename. A build plus a basic check is enough to pin this down. The check should confirm that GetAttachmentsFileInfo still returns null for a missing folder and file entries for an existing one, and that the call-detail defaults are unchanged.